Clean up two awkward names in this view model. The method that builds the cancel-delete command has a doubled "CommandCommand" suffix, which makes it read inconsistently next to its sibling Create… methods. The profile looked up when re-selecting the active profile sits in a variable called "temp", which hides what it holds. Behaviour must stay exactly the same.

The constructor wires up commands through a series of Create… methods such as CreateCancelCommand, CreateOverwriteCommand and CreateDeleteOnBoardProfileCommand. The one for CancelDeleteCommand is named CreateCancelDeleteCommandCommand, probably a slip from appending "Command" to a name that already ends in it. I rename it to CreateCancelDeleteCommand and update the single call in the constructor. It is non-public, so outside code probably doesn't use it, but I still want a quick project-wide search for the old name, including reflection or string uses, before settling it. The method body, which assigns a RelayCommand over CancelDelete, stays untouched.

Further down, when the active profile has a non-empty Name, the code finds the matching entry in objJill.GetProfileList by ProfileId. If one exists, it briefly clears IsCallFromUI, sets SelectedProfile, then sets IsCallFromUI back to true. The local holding that match is "temp". I rename it to activeProfile so the null check and assignment read clearly, and leave the lookup and flag toggling as they are. Since neither rename changes logic, existing behaviour tests should pass unchanged, and a successful build is the main check that both references were updated.